Version numbers of 10 or more are read wrongly: only the first digit after "FileVersion " is taken, so version 12 becomes 1. The full number should be read. A missing tag, or one with no number after it, should leave the version at 0 and never yield a wrong value.

Right now the code finds "FileVersion " with IndexOf and passes exactly one character after it to Convert.ToInt32. Any multi-digit version is cut to its first digit. When the tag is absent, IndexOf gives -1. The substring then starts at the wrong place and can pick up some unrelated character, or it throws, which the catch block handles. I want the whole run of digits instead. I could loop over characters or search for the next delimiter, but a regex anchored at the tag is shorter and clearer. I apply Regex.Match to nextLine.Substring(tempIndex) with "^" + pSearch + "(\d+)" and take the first group. pSearch has no regex metacharacters, so it needs no escaping.

Edge cases are covered by the existing exception path. A missing tag makes Substring(-1) throw. A tag with no digit after it gives an empty group, so Convert.ToInt32 throws. A huge digit string overflows and throws. In each case the version probably stays 0, as the comment says, but I should confirm how tempVersion is initialised. Tests should check that 12 reads as 12, that single digits still work, and that a missing tag and a non-numeric value both leave 0.